The wall-drawing and summary-grid code in RetainMaster's drawing class is full of bare numbers. Canvas ids are compared with 0 and 1, units with 0 and 1, and the load combination's calculated soil values are fetched by raw indices 7 through 12. Nobody can tell which canvas, unit system or load total is meant without looking elsewhere, and a renumbering elsewhere would silently break these spots. Please make these call sites name what they mean, using the project's shared named values. Behaviour must not change: same text, same canvases, same loads.

Several methods here branch or look things up using literal integers. The text-width measurement checks canvasId against 0 before building the soil height string. The water-line code only sets water head coordinates when canvasId is 0 or 1, and its comment mentions canvases 0 and 1. The two summary-grid builders decide isEnglish by testing units against 0. They add metric unit labels to a separate column when units is 1. The load labels read loadCombination.GetCalculatedSoilValue with 8 and 9 for moment and shear, 7 for vertical point load, 9 again for horizontal point load, 12 for heel surcharge, 11 for toe surcharge and 10 for horizontal distributed load.

None of that is wrong today, but it is opaque and fragile. The index 9 appearing in two places, once for shear in the moment label and once for horizontal point load, is a good example: a reader has to work out that both mean the horizontal point-load total. The file already leans on the Constants class for things like inchesInAFoot, heightDecimalUnit and slopeSymbolUnit, so the natural fix is to refer to Constants members at each site. That is better than local const fields or enums in this file, which would duplicate definitions the rest of the project also needs.

I'll use geometryViewCanvasId and resultsFullViewCanvasId for canvases 0 and 1, and englishUnits and siUnits for units 0 and 1. For the soil value totals I'll use verticalPointLoadsTotalType (7), momentLoadsTotalType (8), horizontalPointLoadsTotalType (9), horizontalDistributedLoadsTotalType (10), toeSurchargeLoadsTotalType (11) and heelSurchargeLoadsTotalType (12). Before relying on these I need to confirm each one exists in Constants and holds exactly the integer it replaces. If any is missing it has to be added there, but since only this file is changing, they probably already exist. The type also matters: if the unit or canvas constants were enum-typed rather than int, the comparisons would not compile, so I'll check that they are plain int constants.

The mapping is the main risk, because a wrong pick swaps which load is drawn. I'll match each name to the label's meaning. The shear in the moment label uses the horizontal point-load total, not a separate shear total, and I'll keep it that way. The shear-by-9 choice was the existing behaviour and is not mine to change here. The toe and heel surcharges map to 11 and 12 respectively, not the reverse.

The English/SI branches also have an else path. Units values other than 0 or 1 keep falling through exactly as before, since I'm only replacing the literals. The water-line comment can stay as is, or be read against the new names. It still correctly says the line is drawn on only two canvases and that waterLine stays null elsewhere.

For tests, since behaviour should be identical, the useful checks pin the constant values themselves. Assert that each constant equals the literal it replaces. Also compare rendered label text for a sample load combination with nonzero vertical, horizontal, moment, distributed and both surcharge totals, in both English and SI units. That confirms the grid unit columns stay filled only for SI and that the water line still appears only on the geometry and full results canvases.